The game-loop code in the core namespace has picked up clumsy constructs that make it harder to read. Examples include a boolean compared against `true`, a ternary that returns `true : false`, a subtraction written as `6 + (-1 * scaleFactor)`, and a wall-cleanup loop wrapped in a redundant `if` that repeats its own condition. The wall spawning code also uses a `switch` on a boolean. The goal is to tidy these up while leaving gameplay exactly as it is: touch handling, wall removal, scoring, game over, score-screen layout, clouds and present placement.

The current `UpdateWalls` checks `walls.Count > 0` and then runs a `while` loop with the same guard. Inside the loop it tests `walls[0].IsGone()` a second time before calling `RemoveAt(0)`. The outer `if` and the inner test add nothing, so a single `while (walls.Count > 0 && walls[0].IsGone())` that removes the head does the same work. It still relies on walls being ordered by spawn.

Several other spots have the same kind of noise:
- `touchedScreen == true` becomes plain `touchedScreen`. This assumes `touchedScreen` is a plain `bool`; if it were nullable, the compiler would reject the `&&` form and I'd find out at once.
- `rg > 50 ? true : false` is just `rg > 50`.
- `6 + (-1 * scaleFactor)` is `6 - scaleFactor`. The divisor and its integer-division behaviour stay the same, which keeps the comment's 1280 / 5 = 256 example true.
- In the wall spawning code, the `switch` on a bool becomes an if/else, and I'm renaming `currentRectangleHeight` to `wallBottom`, since it holds `Rectangles[0].Bottom`.

In `UpdateCollision`, the local `playerRectangle` is captured before the present check and used only for the ground test. I'd read `player.Rectangle.Bottom` directly instead. That is only equivalent if nothing between the two reads changes the player's rectangle. The present-collision branch increments the score and probably doesn't touch the player, but I still need to confirm that `Collides` and the score update have no side effects on `player`.

Tests should pin down that behaviour is unchanged:
- Gone walls are removed only from the front of the list, and removal stops at the first live wall or an empty list.
- Game over fires once the player's bottom reaches `wallHeight`.
- The game-over offset at scale factor 1 on a 1280-pixel viewport is still 256.
- `DrawCloud` is true only when `rg` exceeds 50.